The alerts screen lets users filter by time period and by account, but not by the kind of alert. Users want to tick the alert types they care about and see only those. This matters because a long alert list is hard to scan without it. The label should show how many types are ticked.

Today the navigation service maps several alerts filter view models to their pages, such as AlertsTimePeriodFiltersViewModel and AlertsFiltersSelectorViewModel. There is no types filter, so users can narrow alerts only by time period or by account. I am adding a types filter view model with a page, and the service has to know which page belongs to it. Otherwise navigating from the filters selector to the new view model fails to resolve a page. So I register the mapping next to the other alerts filter pages.

The view model also has to be registered in the helper's container alongside AlertsAccountsFiltersViewModel and AlertsFiltersSelectorViewModel. The alerts view model gains an AlertTypes setter. It pushes the ticked types onto every account's SelectedTransactionTypes. If Filters or its Accounts are null, that push is skipped.

A test should check that navigating to the new view model opens AlertsTypesFiltersPage. It should also check that the label counts only ticked types out of the total, and gives zero of zero when the list is missing.